The dimension engine class no longer fits the current sort-type enumeration or the types of the percentage and operation reference fields, so the engine is probably out of step with the rest of the report code. Empty groups for fixed-value dimensions with "show items without value" must be created for exactly the fixed sort types. Reordering groups by indicator must happen only for plain ascending or descending sorts that have a sort indicator. The engine's state fields must be declared where the engine can use them. Table and matrix results must stay correct.

The engine still tests sort types by the old names. To decide whether a dimension gets empty groups for fixed values with no data, it takes Tri strictly between tDecroissantDefinie and tPersonnalise. To decide whether to sort FmrGroupeList with CompareGroupeTriIndicateur, it takes Tri from tCroissantDefinie through tDecroissantDefinie. The group code is moving to the reorganised TTriType, with tCroissant, tDecroissant, tFixeSansAjout and tFixeAjoutFin, and the record reader already filters on tFixeSansAjout. So the engine's bounds have to be expressed in the same terms, or it will either fail to build or pick the wrong sorts.

For the empty items I want every fixed sort type and nothing else. In the groups the range is tFixeSansAjout through tFixeAjoutFin inclusive. In the engine I would write it as above tDecroissant and up to tFixeAjoutFin inclusive. That matches the groups only if tFixeSansAjout comes directly after tDecroissant in the enumeration, which is probably the layout but which I need to confirm. If some other value sits between them, the two checks drift apart and the engine creates empty groups that the groups themselves never create. The upper bound is now inclusive, which is deliberate: tFixeAjoutFin is a fixed sort and must get its empty groups in ValeurFixer order. Whatever follows it, probably a personalised sort, stays out. I update the comment to say the same thing.

The indicator reordering becomes tCroissant through tDecroissant, still gated on IndicateurTri being set. On the group side, the sort indicator is computed for tCroissant up to but excluding tFixeSansAjout. That range is the same when tDecroissant is the last value before the fixed ones, and the same check on the enumeration order covers it. Other sorts keep the grouping order.

Pourcentage.ReferenceIndicateur, ReferenceLigne and ReferenceColonne, and an operation's ReferenceLigne and ReferenceColonne, now seem to return a base type rather than TmrChampReport. The group code already casts aOperation.ReferenceLigne to TmrChampReport. I add the same casts where the engine reads these properties: in the percentage computation and in the operation code that picks the line or column reference. The fallback stays as it is. When no reference indicator is set, the current indicator is used, and the reference line or column stays null when its flag is off.

The engine indexes FmrChampDimensionList with FCountDimensionLigne and reads FmrChampIndicateurList. It also uses the rupture list and the crossed subtotal and total arrays, so I declare FType, the four dimension counts, the three field lists, FmrSousTotalCroiseListArray and FmrTotalCroiseArray on TmrMoteurDimension as protected internal. TmrGroupe gains FmrReport, typed as TmrOwnerFiltre, and FMoteur. GetmrReport keeps casting FmrReport to TmrReport. I still need to check that no other part of the partial class declares these fields a second time.

A test should build a matrix with a fixed-sort dimension and "show items without value". It should check that each fixed value with no data gets one empty group at its ValeurFixer position, for tFixeSansAjout through tFixeAjoutFin. It should also check that no empty groups appear for tDecroissant or for a sort beyond tFixeAjoutFin. A second test should check that groups are reordered by indicator for tCroissant and tDecroissant with IndicateurTri set, and are not reordered without it. A third should check that a percentage with no reference indicator divides by the current indicator's crossed total, and that line and column references are honoured only when their flags are on.